Stage gimmick tests are awkward to write. Each test needs the same setup: an Inspector event that grants an item, booting into a particular stage's Game scene, and building gimmick objects, buttons and serialized fields under the EventCanvas. A test also needs an easy way to check whether an item was given. The base test class should offer this shared groundwork so that tests like the kitchen fridge dial stay short and readable.

GameTest already handles cleanup (it clears the Resources cache) and writes JSON table rows through AddEvents and Append. A test that wants to exercise a gimmick still has to spell out the event row shapes, set GameData.Instance.SceneString to the "SCENE_HOLE_NO_" name, load define.SceneNameGame with the stage number, and build the gimmick's GameObjects by hand. The fridge dial test shows the pattern: one event whose GET_ITEM result proves the gimmick fired, a stage boot, a parent object with three buttons, and private fields wired as the Inspector would wire them. Every gimmick test would repeat all of this.

I'm adding thin protected helpers to the base class. AddItemEvent builds the two event rows. Stage boots and loads the scene. Make, Button and Set forward to the existing Scene helpers. Has wraps GetHasItem. I'm wrapping Scene rather than asking tests to call it directly so that a null parent defaults to the EventCanvas, which is where gimmicks sit in a stage. Find("EventCanvas") only resolves after Stage has loaded the scene, so the order matters. I also still need to check that Scene.Make and Scene.Button accept these signatures. A test should confirm that a gimmick's item arrives only on the correct input.